When the screen is smaller than every resolution set in the orientation config, the orientation controller does not reliably fall back to the smallest set. On a first load it can fail outright. After resizing down from a large screen it can keep the earlier, larger set's scale. Small windows should always get the smallest set.

In BBOrientationController, the loop over aspectConfigList compares each set's x and y with the screen. When a set is at least as wide and tall as the screen, it reads x and y back from currentRezSet and returns. That assumes an earlier, smaller set has already been picked. If the screen is smaller than the very first set, nothing has been picked yet. On a fresh load currentRezSet is probably null, so indexing it fails. After a resize it still holds whatever the last pass chose, so going from 2048x1536 down to 320x240 probably keeps the large set.

I'll clear currentRezSet before the loop and only take that early return when a set has been chosen in this pass. Otherwise the loop carries on, and I expect the smallest set to be chosen, but the rest of the loop body still needs a check to confirm that. The test should load MainMenu at 240x320 and assert aspectScale 0.5, the Low resolution mode and a BBFontSize of 14. It should then step from 2048x1536 to 320x240 and check that the same aspectScale and resolution mode come back.